The test classes for the sales book, the sales documents, the sales screen and the cash closing all reach the shared test server through a static property called `S`. Someone reading a test body sees calls like `S.Ejecutar(...)` and `S.Filas(...)` and has to scroll up to learn what `S` is. The alias should carry a readable, self-explanatory name, used the same way in every one of these classes. The tests themselves must not change: they should set up the same data, run the same checks and pass exactly as they do now.

In `LibroVentasTests`, the class declares `static Servidor.Servidor S => Arnes.Servidor;` and then uses `S` everywhere. It seeds products and clients with `S.Ejecutar`, reads back rows with `S.Filas` for the `Venta` property and the assertions on `fe_facturas` and `ventas_fe`, and passes `S` to the `ServicioFE` constructor inside `Fe`. The same one-letter alias appears in `DocumentosTests`, `VentasTests` and `CierreTests`. In `CierreTests` it is also the target of the reflective `Invoke` in `Llamar`. Nothing is broken. The problem is only that `S` says nothing. In long test bodies full of SQL strings, a reader cannot tell at a glance that these calls go to the in-process test server rather than to the application's own connection. That distinction matters here, because the same tests also query `Global.conexion` directly.

I want to name the property `Servidor`, after the type it returns. One alternative is to drop the alias and write `Arnes.Servidor` at every call site. That is more noise across dozens of calls and ties every test line to the harness. Another is a shortened name like `Srv`, which is hardly better than `S`. Using the type's own name is the usual C# habit for a member of that type, and it reads naturally: `Servidor.Ejecutar`, `Servidor.Filas`.

The catch is that `Servidor` is also the namespace holding the `Servidor` and `ServicioFE` types. So I have to be sure each use still binds to what it should. Where the name appears as a type, it should keep meaning the namespace: the property's declared type `Servidor.Servidor`, the `new Servidor.ServicioFE(...)` in `Fe`, and `typeof(Servidor.Servidor)` in `CierreTests`. These are namespace-or-type-name positions, which should only consider types and namespaces. Where the name appears as an expression, it should bind to the new property: the constructor argument in `Fe`, the `Invoke(Servidor, ...)` target, and every `Servidor.Ejecutar` or `Servidor.Filas` call. I expect that split to hold, but the build is what will confirm it, and I'll read any ambiguity warning carefully rather than assume.

This must be a purely mechanical rename inside each class. Every former use of `S` changes, and nothing else does: not the SQL text, the parameters, the expected strings, nor the `K`, `Fila` or `Venta` helpers apart from their receiver. `fe` and `Fe` keep their lazy construction and the port offset of `int.Parse(Arnes.Puerto) + 1000`. I'll do `LibroVentasTests`, `DocumentosTests`, `VentasTests` and `CierreTests` together, so the alias reads the same in all of them. I'll also check whether any other test class still declares an `S` alias and should follow.

I need to catch every occurrence. A stray `S` left behind would simply fail to compile, which is easy to spot. The quieter risk is a local variable or lambda parameter named `Servidor` in some test, which would shadow the property. I'll search each file for that before renaming.

No new test is needed, because behaviour does not change. The existing suites are the check. `FacturaElectronicaLlegaAlServicioYApareceEnElLibroConNumYCdcFiltrableYExportada`, the cancel and resend tests in this class, and the document, sales and closing tests should all compile and pass with identical assertions. That shows the rename touched only the name and that the namespace and type references still resolve as before.